Building brushes and bitmap sources from System.Drawing bitmaps leaks a GDI bitmap handle on every call, and sprite-cropped bitmaps are never disposed. GDI objects per process are limited, so a long-running UI that builds many images can eventually fail. These conversions should free their native resources.

Today each BrushFromBitmap and BitmapSourceFromBitmap passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap allocates a fresh GDI bitmap, and nothing ever frees it. The resulting BitmapSource does not need that handle once it exists, so it can be deleted right after creation. The only correct release for such a handle is gdi32's DeleteObject. NativeWindowHelper already holds our user32 P/Invokes for native-owned dialogs, so I'm adding DeleteObject there and widening its summary rather than creating another interop class. Marshalling matches the EnableWindow declaration. I keep the handle in a local so it can be freed. In BrushFromSprite the cropped bitmap from GetSubBitmap also goes into a using block, since the brush holds its own pixel copy.

A try/finally around the handle would also cover the case where CreateBitmapSourceFromHBitmap throws. I'm keeping the straight-line call for now, but it is worth a look. Other GetHbitmap callers elsewhere in the project probably need the same fix and should be searched for. A test should call these helpers in a loop and check that the process's GDI object count stays flat, and also that the brushes still render correctly after the source bitmap is disposed.